The block that applies play-clock colours in the scoreboard's options handling uses an alias variable carried over from a VB-style With block. It makes readers trace what the alias points to. Colours should be set directly on the play-clock control, with no change in behaviour.

Right now the block opens by assigning ledtPlayClock to a local named withBlock. That local is then used only to set ForeColor and SeparatorColor from oOptions.ColorPlayClock.Value. The rest of the block works through oControl, which is this, passing MD.LED.LEDTime, the BackColor property name and a null collection to MD.Common.CommonFunctions.SetProperty. None of that touches withBlock. So the alias adds nothing but indirection, and it suggests a With-style scope that C# does not have.

I'll drop the local and write ledtPlayClock.ForeColor and ledtPlayClock.SeparatorColor directly. Both still receive the same ColorPlayClock value after the SetProperty call, so behaviour is the same. I'm keeping the surrounding brace block because other locals live inside it. Nothing outside this block refers to withBlock. A check only needs to confirm that after the options are applied the play clock's fore and separator colours equal the configured play-clock colour.